In the header-writing loop of the Excel export, the trimmed header text sits in a local variable with an unclear name, `ezda`. Give it a name that says what it holds, so the loop reads plainly and is easier to maintain. Export behavior must not change.

In the header loop, for each column j from 1 to data.ColumnCount, the code trims the column's HeaderText and stores it in `ezda`. That value is then passed to Set_Column_Width. The cell itself gets a separately computed string: the trimmed header with "dd-mm-yyyy" replaced by "mm/dd/yyyy". Nothing tells a reader that `ezda` is simply the trimmed header text, so I am renaming it to `header`. This follows the same cleanup of unclear local names elsewhere, such as `fback` becoming `facb`.

I am keeping this to a pure rename. I could also reuse the variable for the cell write, but that might look like a behavior change, so I leave it alone. Width is still sized from the unreplaced text. The local is scoped to the loop body, so there is no collision to worry about. A test only needs to confirm that header cells and column widths come out the same as before.